The TEF readers record the same payment term under different names: Normal for cash, Parcelado, and PayGo's financing with interest paid by the merchant or by the buyer. Each of these names currently gets its own number, so code that checks for cash, merchant instalments or administrator instalments misses them. Each term should have a single number, whichever reader recorded it.

Today the enum gives Parcelado 4, Normal 6, AVistaComJurosEstabelecimento 7 and AVistaComJurosComprador 8. These are separate from cash (0, per the header comment), ParceladoEstabelecimento (2) and ParceladoAdministradora (3). A payment a reader tags as Normal is not cash to any check comparing against AVista, and the same happens for the instalment kinds. The enum already aliases ParceladoSemJuros, Loja, ALojista, ParceladoComJuros, ParceladoEmissor and Parc_Adm to the two instalment values. So I make these four aliases in the same way, rather than adding a translation step at every comparison. This matches the other TEF enums being collapsed alongside it. I extend the header comment to say which reader's name means which term. NaoIdentificado stays 5.

Aliasing has side effects. A switch that has a case for both Parcelado and ParceladoEstabelecimento, or for Normal and AVista, will no longer compile. ToString on a shared value may return any of its names. Rows already saved with 4, 6, 7 or 8 will match no name, so stored data probably needs a look. A test should pin Normal to AVista, Parcelado and AVistaComJurosEstabelecimento to 2, and AVistaComJurosComprador to 3.